Local notifications (idle reminders, bundle offers) that get scheduled when the player leaves the game stay queued when the player comes back. Opening the game, or resuming it from the background, should cancel everything already scheduled. Otherwise a returning player still receives stale "come back" reminders.

This test already opens the game, grants coins, buys an investment, quits, and then checks the log for each scheduled notification kind: idle_1, idle_3, idle_7 and bundle. Scheduling on leaving is already covered. Nothing checks the opposite direction, so pending notifications probably survive a relaunch or a resume. The fix belongs in the notification code, which is outside this test. It should call CancelAll on the Android UnityNotificationManager both at startup and when the app returns from pause. I am choosing that over cancelling only the specific kinds, because a blanket cancel also clears anything scheduled by an earlier session.

The test should pin two moments down. First, after opening, granting coins and buying the investment, the log must contain "UnityNotificationManager CallStatic CancelAll". Second, after Player.Pause(true) and then Pause(false), that same text must appear after the last "Total Notifs Scheduled" entry. That proves the cancel comes after the pause scheduled notifications, not just once at launch. The quit assertions that follow stay unchanged.